Refreshing a scheduled task item from the server currently wipes it out. After a refresh, the item shows no command, no targets and no templates; only the schedule, author and times survive. Copying a scheduled report or snapshot maintenance task also loses its details, because the copy path treats those as plain command line tasks. A deployment task whose template has since been deleted fails to load at all instead of showing that the template is missing. Refresh and copy should keep the task's full details, and a missing template should be shown clearly rather than breaking the item.

The refresh method calls BindAsync with null for the command line state. By the method's own comment, that null is what turns the item into one with Command.None, no targets and no templates, so each refresh empties the item's task details. The item already holds _commandLineState, so I can pass that instead. The schedule, author and times still come from the new task, and the command, targets and templates carry over. I still need to check what BindAsync does with a non-null state when the task's operation is a report or a deployment rather than a command line.

The CreateAsync overload that CreateCopyAsync uses switches on the operation. It sends patch scan and deploy to BindDeploymentAsync and everything else to the default branch. Its summary says plainly that reports and snapshots fall through to the command line branch, and that is why copies of them come out wrong. I plan to add two cases that mirror the other binding paths. For ReportRunOnDemand I decode task.Arguments from base64, deserialize a ScheduledReportDto from a MemoryStream and pass it to BindReport. For SnapshotMaintenance I call BindSnapshotMaintenance. Then the outdated sentence in the summary comes out. Arguments that are null or not valid base64 would throw here, the same as in any other place that decodes report arguments. I'm leaving that behavior unchanged.

In the deployment binding, DeploymentTemplatesController.FindAsync can return null when the template has been deleted, and the cast followed by .Name then fails. I'll check for null and fall back to Properties.Resources.TemplateDoesntExist. Tests should cover four things: after a refresh the command, targets and templates are kept; a copied report task keeps its report details; a copied snapshot task is still a snapshot task; and a deploy task whose template ID no longer resolves gets the "doesn't exist" name instead of throwing.